The generated protobuf struct code compares and resets every int64 field against a literal written as `(long) 0`. Examples are StartTime, EndTime, Uptime, BeginTime and Uid. The int32 fields next to them just use `0`. The cast does nothing, because C# widens the integer literal to long on its own. It only adds noise to a lot of generated code and makes the int64 fields look different from every other scalar field. I want the int64 defaults written as plain `0` in CalculateSize, Clear and WriteTo across the generated files. Behaviour must stay the same.

Right now every int64 field in these generated structs has the same guard in three places. CalculateSize checks `!= (long) 0` before adding the tag bytes and `WireFormat.ComputeInt64Size`. WriteTo checks it before writing the Varint tag and `WriteInt64`. Clear checks it before assigning `(long) 0`. Int32 fields such as Seq, Dungeonid and Intervaldays already use a bare `0`. The cast is probably there because the generator emits the default literal together with its type. In C#, comparing or assigning the int literal 0 to a long widens it implicitly, so the cast changes nothing at runtime. That makes this a purely cosmetic cleanup.

The files come out of a generator, so the real fix probably belongs where the default-value literal is produced for int64. I still need to check that place, rather than relying on hand edits alone that the next regeneration would overwrite. After that I regenerate or update every affected output. These include this message with StartTime, EndTime and Uptime, and the other file's messages with BeginTime, EndTime and Uid. I also need to see whether uint64, fixed64 and sint64 fields get the same cast. Those need more care. `0` converts implicitly to ulong as a constant, so dropping the cast is fine there too, but the generator's handling of those types needs a look. Float and double defaults must not lose any suffix they depend on.

Edge cases are small. The comments about negative values taking ten varint bytes stay true, because the comparison value is unchanged. Negative int64 values are still non-zero and still serialized. Size calculation and tag numbers stay the same, including the gap where field 6 is absent. A test should round-trip messages with int64 fields set to 0, to a positive value and to a negative value. It should check that CalculateSize and the bytes from WriteTo are the same as before, and that Clear resets those fields to zero.